The `AddIfcEntity` conversion hook names its `DatabaseDSTV.IfcConversion` parameter `paper`. That name says nothing about what the argument is, and it makes the load-case conversion harder to read and maintain. The parameter should be named for what it holds: the conversion state being built up.

In the load-case entity's override of `AddIfcEntity`, the second parameter is an `IfcConversion` called `paper`. The body reads `mPartialFactor` and `mCREATOR`, picks an action type and action source, and registers a new `IfcStructuralLoadCase` under `StepId` in `paper.mLoadCases`. The name `paper` is unclear and hides that this object is the shared conversion context. The base class declares the virtual with the same `paper` name, so the rename has to happen in both places to stay consistent.

I am renaming it to `conversion` in the base virtual and in this override, including the one use at the `mLoadCases.Add` call. C# binds overrides by signature, not by parameter name, so behaviour is the same. Other overrides probably still use `paper` and need a look. Named-argument callers passing `paper:` would break, so I will search for those. No new test is needed; the existing conversion tests should still pass, including the case where converting the same step id twice makes `Add` throw.